Teams and sectors in the telemetry code can only be told about device membership changes one device id per call, so moving several ICMs or Lunars means one separate update per device. We want the add and remove operations on teams and sectors to take a set of device ids, so a group of devices can be moved in a single update. Existing single-device moves must behave exactly as before.

Right now, when an ICM changes team, the code calls RemoveDevicesAndUpdate on its current team and on the sector from GetSectorOfIcm, then AddDevicesAndUpdate on the target team and, when needed, the current sector. Each call passes the timestamp and a single icm.Id. The Lunar path calls RemoveDevicesAndUpdate on the sector from GetSectorOfLunar, passing lunar.Id. The methods' plural names suggest collections, but every call site passes one id, so a batch move means one update per device.

I am changing the signatures of AddDevicesAndUpdate and RemoveDevicesAndUpdate to take a collection of ids. The definitions and any other callers live elsewhere and need the same change. Here, each call site wraps its single id in a one-element array with new[] { icm.Id } or new[] { lunar.Id }. I am not restructuring the loops to batch yet; this only moves the call sites to the new shape. The checks around the calls stay as they are. These are the Devices.Contains guards that stop a device being added twice, the Devices.Any check that drops an empty team, and the Guid.Empty rule that counts as no team.

A test should check that moving one ICM still removes it from its old team and sector and adds it to the target team once. It should also check that a team left with no devices is still removed. A second test should pass several ids in one call and confirm they are all added or removed under that one timestamp. The implementation probably also needs a decision on duplicate ids inside one collection, and a test for that decision.